When savedPackets is serialized, every recorded event comes out as an empty element. The metric events and their pass/fail status are lost, so saved metrics cannot be restored or reported. Each event and its flag should survive a save and reload.

savedPackets keeps its metric history in a public field, events, declared as List<KeyValuePair<cmEvent, bool>>. MetricManager adds to it in AddToAllMetrics and replaces entries by matching Key.eID. The class implements Castle.Serialization.iSerializable, and the packets are probably written with XmlSerializer. XmlSerializer skips read-only properties, and KeyValuePair's Key and Value are read-only, so each pair comes out as an empty element. The list length survives a round trip, but every cmEvent and bool is lost.

I don't want to change the shape of the data. Moving to parallel lists or a dictionary would force rewrites of the lookups in MetricManager. Instead I'll add a small generic struct with public writable Key and Value fields and a two-argument constructor. Call sites then only change the type name, and reads through .Key and .Value still compile. The struct needs an implicit parameterless constructor so the serializer can create it, and as a struct it gets one automatically. Both MetricManager call sites need the new type, and I should search for any other code that reads events as KeyValuePair. A test should serialize a savedPackets holding a few events with mixed true and false flags, deserialize it, and check that each Key's eID and each Value comes back.